Dragging along the spectrum's axis to shift the view fails if no zoom has happened yet. The shift branch draws on a graphics surface that only a zoom release creates. Panning should work as the very first interaction, not only after zooming.

In the mouse-up handler, the shift branch updates mmin, mmax, mminst and mmaxst, then clears and redraws the axes on g2. A comment there admits that g2 is assigned only in the zoom branch. On a fresh form that has never been zoomed, g2 is probably still Nothing, so the first shift fails before anything is drawn. After a zoom it instead draws on a surface left over from an earlier release.

I could create g2 once when the form loads. But the zoom branch already takes a fresh surface from myForms.CustomerForm.CreateGraphics() on each release. So I'll do the same in the shift branch, which keeps both branches independent of call order, and drop the misleading comment. The existing test zooms first, which is exactly why the bug stayed hidden. I'll reorder it. First comes the shift at y=430 from 100 to 173, expecting {-largest/10, largest*9/10}. Next comes the 385→111 zoom, whose bounds are now offset by -largest/10 from the shifted range. Last, a click at one point should reset the view to {0, largest}.